The event subscriptions at the end of the pen settings form's setup use numbered locals (receiver, receiver2, receiver3), which hide which source each receiver listens to. They should get names that say which object each one is for, so the wiring reads clearly and is harder to mix up in later edits.

The final block of the setup method gets an EventReceiver for m_engine, for m_engine.PenManager and for m_engine.Synchronizer. It subscribes OnDeviceEngineSubscribe, OnPenManagerSubscribe and OnSynchronizerSubscribe to them, in that order. The locals are named receiver, receiver2 and receiver3. That says nothing about the source, so a reader has to match each number to its Get call by eye. A wrong pairing, such as hooking the synchronizer handler to the pen manager's receiver, would not stand out.

I will rename them engineReceiver, penManagerReceiver and synchronizerReceiver, after the object each one wraps. I am not folding the calls into chained expressions without locals. Named locals keep each pairing easy to see and easy to step through in a debugger. This is a rename only: the calls, the handlers and the order stay the same, and the comment about subscribing last still holds. The locals are scoped to this block, so nothing else needs to change. No new test is needed beyond checking that the form still builds and its subscriptions behave as before.